Several UI test classes repeat the same opening sequence: press play, cycle to the next day, accept the guest mission, and in some cases grab the guest horse, set all its attributes to 50 and tap it to open the close-up. Each class keeps its own copy, and the copies have already drifted, for example in how long they wait between steps. I want one shared way for any test to reach "mission accepted" and "close-up open on a known horse", so the setup stays consistent and a change to the flow only has to be made once.

In the close-up test class, a private `OpenCloseUp` method clicks `playButton`, waits 2, clicks `cycleDayButton`, waits 3, clicks `acceptButton`, waits 2, then finds the `HorseAgent`, casts its controller to `HorseController` and stores the `HorseRecord` in the class's `horse` field. It sets every attribute to 50 and clicks the agent's transform name. Every test in the class starts by calling it, and later code reads `horse` through `Value(...)` or directly.

The same steps are copied elsewhere. The skill-game tests repeat the whole sequence inside `StartSkillGame`. Another class has a private static `StartWithAcceptedMission` with only the first six inputs. `PlayAndAcceptAMission` does the same but waits 1 instead of 2 after play and after accept. So the flow lives in at least four places and has already drifted.

I'll move both levels into the shared test base class, next to the existing protected static helpers such as `SpawnCollectible`. `StartWithAcceptedMission` becomes a protected static method there, and `OpenCloseUp` becomes a protected static method built on it. Because the base helper is static, it can't write into a subclass's field, so it returns the `HorseRecord`. Each caller then assigns it with `horse = OpenCloseUp();`. That also makes the data flow plain at the call site. I could have made the base class own a protected `horse` field, but not every derived class needs a horse, and a return value keeps the helper free of hidden state. The base class uses fully qualified names for `HorseRecord`, `HorseAgent` and `HorseController`, probably because it doesn't import the horses namespace. In this file the `horse` field and the `Value` helper stay as they are.

Other places have to change at the same time. The private `OpenCloseUp` in this class must go, or it would hide the inherited one and keep the old void signature. In the other class that had its own `StartWithAcceptedMission`, that private copy must also be deleted. `StartSkillGame` shrinks to the shared call plus its button click. `PlayAndAcceptAMission` calls the shared start, which means its waits go from 1 to 2 after play and after accept. Tests using it get slower but should not become flaky, since they now match the timing the other classes already use. Still, I should run that class to confirm nothing relied on the shorter timing.

No new test is needed, because the existing tests are the check. `TapOnTheHorseOpensItsCloseUp` still asserts that `MinigameCloseUp` is shown and `HUD` is hidden. The brushing, treat, medicine and petting tests read attributes relative to the starting value of 50 on the returned record. `DestroyedHorseAgentUnlinksItsRecord` relies on `horse.Agent` being the tapped agent. If any of them fails after the move, the returned record isn't the one that was tapped, or isn't reset to 50.